Two spots in this file use one-letter local names that hide what the values mean. In the hydraulics routine, `f` and `s` hold the sideways and front/back offsets at which force is applied to the vehicle. In `body_Click`, `f` holds the clicked `GButton`. Give these locals descriptive names so the code is easier to read and change. Behaviour must stay exactly the same.

In the hydraulics method, `f` is set to plus or minus `hyd / 2` for Right and Left. `s` is set to plus or minus `hyd` for Front and Back. Both are then passed as the X and Y components of the offset vector in `veh.ApplyForce`, while the force vector stays (0.1, 0.1, 1.5). So they are simply the x and y coordinates of the offset, and I'll call them `x` and `y` to match the `Vector3` they build. In `body_Click`, `f` is the sender cast to `GButton`, so `button` fits. Keeping the name `f` there also clashes in meaning with the float `f` elsewhere.

This is only a local rename. The values, signs, the halving for left/right and the `as` cast all stay the same. The comment about the tag needing to be a boxed int also stays, since the tag handling doesn't change. Nothing outside these two methods refers to locals, so no other code needs to change. No new test is needed beyond confirming it still builds and the hydraulics and extras toggles behave as before.